Two enemy-wave problems need fixing. When every spawn point is visible to the player, random spawning recurses without end and crashes instead of simply waiting. And when spawn points are listed by hand in the inspector, the wave end fires too early because those points are not counted toward the enemy total. Random spawning should pause quietly, and the end should come only after the enemies are killed.

In DoRandomSpawn, a visible spawn point makes the method call itself with currentSpawnPointIndex + 1. If every point's visibilityRenderer reports isVisible, nothing stops that chain. I bound it with a visibleSkips counter: while it is below spawnPoints.Length I increment it and try the next point, and once the call returns I reset it to zero. So the next scheduled attempt starts fresh, and a fully visible level just skips a tick. Whether the index wraps past the last point needs a look. BreakTimeout cancels only StartRandomSpawning today. I also cancel any pending DoRandomSpawn, so a spawn already queued probably cannot fire during the break.

The total enemy count multiplies each wave's enemyCount by spawnPointCount. The editor leaves that field at 0 when points are listed by hand, so remainingEnemies starts at zero and the wave end probably fires before anything dies. spawnPoints.Length is the real count.

Tests should cover two things. With every point visible, no enemy spawns and no exception is thrown. With hand-listed points, enemies appear, the wave end stays silent while they live, and it fires exactly once after they are all killed.